The approval screens each offer two ways to reject: a reject button on a single row and a bulk reject of the selected rows. Each screen handles these through separate code, so the two paths drift apart. In the job adjustment screen the single-row path repeats the busy check, the dialog check and the server call by hand. Other screens differ in how they guard against double submission or restore the screen. Both kinds of reject should behave the same: the comment becomes the reason, and only the intended rows are rejected, whichever button was pressed.

Right now `confirmReject_Closed` in the job adjustment view is an ordinary `Closed` handler. It ignores the close if `IsBusy` is set. If the dialog returned true, it builds a `BatchLoader`, collects `JobAdjustmentId` from `MainGrid.SelectedItems`, sends `JobAdjustmentReject` with the typed comment and clears `IsBusy` on completion. The bulk path hooks it up directly after the Yes confirmation. The per-row button cannot reuse it, because the handler always reads the grid selection. So that button carries a near-copy in an inline lambda that adds only the clicked row's id. Any later fix to one copy has to be remembered in the other.

The cause is that the handler decides for itself which rows to reject. I want the caller to decide. So `confirmReject_Closed` takes the dialog as sender plus an `IEnumerable` of rows. The bulk path passes `MainGrid.SelectedItems` and the row button passes a one-element array holding its row. Both subscribe with a small lambda. Another option is a field that remembers the single row, which is what the absence view does with `singleRejectRow`. A field like that outlives the click, so it can probably colour a later reject. Passing the rows explicitly avoids that state, so I am removing that field in the same pass. The material, expense and absence views get the same signature, so all the screens share one shape.

Some edge cases. The lambda reads `SelectedItems` when the dialog closes, which is the same moment the old handler read it. For the row button, the captured item is fixed, so changing the selection while the dialog is open no longer matters. The `foreach` still casts each element to `JobAdjustmentApprover`, and the array I pass holds exactly that type. The `IsBusy` early return and the `DialogResult` check now apply to both paths from one place. The comment in the handler should say that the ids come from the clicked row or the selected rows.

A test should pin down four things. Pressing a row's reject button sends only that row's id, even when other rows are selected. Bulk reject sends every selected id. Cancelling sends nothing. A reject that arrives while `IsBusy` is set is ignored for both entry points.